In the enrollment fingerprint code, every variable and parameter that holds a bitmap is named `ea`. This includes the public `RecognizeBitmap` parameter, the private `openBitmap` helper and the two local copies made in the quality checks. The name says nothing about what it holds, so the code is harder to read, and the public signature shows a meaningless parameter name. These should get descriptive names that match the cleanup being done in the personal-module counterpart. The behaviour must not change.

Right now `RecognizeBitmap(Bitmap ea)` passes its argument to `openBitmap(Bitmap ea)`, which wraps it with `NImage.FromBitmap(ea)`. Two other places build a local `Bitmap ea` before calling `openBitmap`. One comes from `huella.ToBitmap()`. The other is read back from a `MemoryStream` after `picResultado.Image` is saved as BMP. In every case the value is simply a source bitmap, so `ea` is an unclear name with no meaning in the surrounding Spanish or English code. The sibling class in the Personal namespace is getting the same cleanup, with `bitmap` chosen there, and I want the two modules to read alike.

I'm renaming all of these to `bitmap`. Each local is scoped to its own try block or method, so using the same name in the two check methods causes no conflict, and none of them shadows a field, as far as I can tell. I could instead pick a different name at each site, such as `source` or `copy`. That adds naming decisions for no gain, and it would drift from the Personal version. The rename to `bitmap` keeps the parallel structure obvious.

The only part visible outside the class is the parameter name on the public `RecognizeBitmap`. Callers that pass it positionally are unaffected. Any caller using the named argument `ea:` would break at compile time, so I should grep the solution for that, though it is probably unused. Nothing else changes: the exception handling, the status messages and the `fromFile` flag passed to `OnImage` stay as they are. A test could feed a known bitmap through `RecognizeBitmap` and check that the image reaching `OnImage` has the same size and resolution as before. That matters less than a clean build.